The average maturity on cheque and note batches comes out wrong when only part of a movement falls past the account's excess. The movement that straddles the excess should count only for the amount beyond the excess, and never for more than the batch amount still to be covered. Today that movement is weighted by the full remaining amount, or by an amount with the remaining total subtracted. Example: 120.01 has a credit balance of 5000 and a batch of 2000. The account's average maturity should be 25 days from today, but it lands near the newest credit's due date instead.

When the totals are recalculated, the code walks the account's movements, credits through v.Alacak and debits through sh.Borc. It tracks ToplamTutarGirilecekFazla, the part of the balance the batch does not need, and ToplamTutarGirilecekKalan, the batch amount still to place. For the movement that straddles the excess it picks hartutari, which is that movement's weight in the average. Every branch gets this wrong. When Kalan exceeds Fazla, the code takes the movement minus the excess but never caps it at Kalan, and it falls back to the whole movement otherwise. In the other branch the credit path uses "movement − Fazla − Kalan" where it should use Kalan, and Kalan where it should use the difference. The debit path compares the movement with Kalan and subtracts Kalan instead of Fazla.

The correct weight is the smaller of (movement − Fazla) and Kalan, whichever of Kalan and Fazla is larger. So I write that same rule into all four places. The two outer branches end up identical and could be merged. I keep the existing shape, though, so the change stays a correction of the amounts and does not restructure the loop. The debit side has the same defect, so it must change together with the credit side, even though the new test only exercises credits. Fazla is still zeroed afterwards, so the following movements count in full as before. The rule assumes the movement really exceeds Fazla when this branch is reached, and that still needs a look. An exact tie would give a weight of zero, which is harmless.

The test should use 120.01 with a debit of 2000 and an older credit of 3000 due in 40 days. A newest credit of 4000 is due in 10 days. With a cheque batch of 2000 the excess is 3000. The newest credit contributes 1000 and the older one 1000, so textEditOrtalamaVadeCari must read today plus 25 days. The old code gave the newest credit the full 2000.